The circle chart doesn't redraw when its data changes. Adding an item to Data, removing one, or changing a property of an item that is already there leaves the old picture on screen until something else forces a repaint, such as a resize. The chart should repaint by itself whenever its data collection or any item in it changes. Callers are meant to edit Data in place, so this matters.

GCircleChart keeps one GCircleChartDataCollection in _data, and Data exposes it read-only, so callers can only change its contents. Nothing in the chart hears about those changes, though. _data is a plain field, and the chart never subscribes to the collection or to its items. Only the control's own property setters and resizing (ResizeRedraw is set) cause a repaint. I'll declare _data WithEvents and handle its ItemAdded and ItemRemoving events. Each handler calls Invalidate. The added handler also hooks the item's PropertyChanged, and the removing handler unhooks it, so an item that leaves the collection stops repainting this chart. That also avoids holding a stale subscription. The sibling charts get the same pattern, except GHexaChart, whose items raise no events, so it only repaints when a data set is added or removed.

One edge case needs a look. If the collection's Clear or similar bulk path doesn't raise ItemRemoving for each item, the handlers would stay attached. I should check the collection class for that. A test should confirm three things. Adding an item invalidates the chart. Changing a property on a contained item invalidates it. After the item is removed, changing it no longer invalidates the chart.